Malformed JSON input can crash the parser instead of producing the usual "JSON parse error" message. This happens when the bad token appears between objects rather than inside one. Every syntax error should come back as a normal error result so callers never see an unhandled exception.

Right now the loop over `reader.Read()` with `SupportMultipleContent` enabled guards only the `JObject.Load(reader)` call with a catch for `JsonReaderException`. Any reader failure that happens while skipping non-StartObject tokens, or while reading the next token between concatenated objects, is raised by `reader.Read()` itself. That call sits outside the try, so the exception escapes the method. Stray garbage after a valid object, or an unterminated string at top level, probably triggers this.

I'll put the whole while loop inside a try that catches `JsonReaderException`. It sets the same `error = "JSON parse error: " + ex.Message` and returns `result`, which may already hold merged properties from earlier objects, just as the inner path does. I'll keep the inner catch around `Load` so its behavior stays identical. The outer catch could have replaced it, but keeping both is the minimal change. Tests should feed a valid object followed by junk, and junk before any object, and check that the method returns with the error set and does not throw.